The map-type picker form names its seven radio buttons uxMapType1 through uxMapType7, and their CheckedChanged handlers follow the same numbering. Nothing in a name says which map provider or style the button stands for. Anyone reading the switch that restores the saved selection, or a UI test that clicks an option by name, has to look up the button text to find out what "7" means. The buttons and their handlers should carry descriptive names that match their labels, for example uxOpenStreetMaps. How the form looks and behaves should not change.

Today the designer part of SelectMapType creates seven RadioButton fields named uxMapType1 to uxMapType7. Each one gets a colour, a location, a size, a TabIndex from 0 to 6, a label and a CheckedChanged handler. The labels are "Google maps", "Google satellite", "Google Terrain", "Microsoft maps", "Microsoft satellite", "Microsoft Hybrid" and "OpenStreet maps". The code-behind maps each numbered button to a GMapType value, both in the switch that checks the stored type and in the handlers that write the type back to GpsMapFileManager.Instance. The numbering is the only link between a button and what it means, and that link lives only in the label text and the colour groups.

I will rename each field after its label: uxGoogleMaps, uxGoogleSatellite, uxGoogleTerrain, uxMicrosoftMaps, uxMicrosoftSatellite, uxMicrosoftHybrid and uxOpenStreetMaps. Each handler gets the matching name, such as uxGoogleMaps_CheckedChanged. I could instead keep the numbered fields and add comments, or map the enum to buttons through a lookup table. Comments drift out of date, though, and a table adds structure that a simple seven-way switch does not need. A plain rename keeps the designer file in the usual form the Forms designer produces and fixes the readability problem where the names are used.

In the designer file everything changes together for each control: the construction, the comment header, every property line, the Name string, the event hookup, the Controls.Add calls and the private field declarations. The Name property matters beyond the compiler. The test suite finds controls by that string through Ui.Find, so the Name value has to match the new field name exactly. Colours, locations, sizes, TabIndex values, label text and the order of the Controls.Add calls all stay as they are, so the layout and the tab order do not change. uxLessButton is left alone.

The code-behind file changes in step. Every case of the switch, including the default case that falls back to ROADMAP and checks the Google maps button, must point at the renamed fields. Each handler method has to be renamed to match the designer's wiring, or the build fails. The GMapType value each handler assigns stays the same. The risk is a mismatch, such as swapping Microsoft satellite and Microsoft hybrid, which would compile without error but store the wrong type. So I will check each name against its label and its enum value, not just rely on a search and replace.

There may be other places that refer to these buttons by their string name, mainly in tests. One test currently looks up "uxMapType7" to pick OpenStreet maps and then presses uxLessButton. That lookup must become "uxOpenStreetMaps", or Ui.Find will probably fail at runtime, not at compile time. I still need to search the rest of the project, including any resource file tied to the form, for leftover "uxMapType" strings.

As for tests, the existing test that picks OpenStreet maps and then waits for the centre tile to change already covers that one button's rename from start to finish: it fails if the uxOpenStreetMaps Name string is wrong. A useful addition would be a test that opens the form for each stored GMapType and checks that the matching named button is checked. That pins down the switch mapping, so a crossed rename between two buttons cannot slip through.